Two problems in the main window. Asking for the selected form crashes when the form grid's current row is not bound to a data row, for example the empty new-row line; it should simply report no form. Also, opening the About tab keeps replacing its content with a bare title-and-version page.

GetSelectedForm checks only that grid_form has a CurrentRow and a DataSource. It then casts DataBoundItem with "as DataRowView" and reads Row straight away. When the current row has no DataRowView behind it, such as the grid's new-row placeholder, the cast yields null and the call throws NullReferenceException instead of returning null. I want to fold a pattern match on DataRowView into the existing guard and use the matched row for App.GetFormById. Every non-bound case then takes the existing null path that callers already handle, and I avoid adding a separate null check after the cast. A test should select the placeholder row and expect null with no exception.

Separately, the tab-selection handler rewrites wbAbout.DocumentText from Text and statu_ver.Text every time page_about is chosen. That overwrites whatever the About page is supposed to show, so I am dropping that branch. How the page gets its content instead still needs a look.